The entity extension helpers are out of step with the reworked entity model. Geometry helpers that used to live in a namespace are now members of a static class. Creating a Bezier group entity now requires its dynamic-entity collection to be given explicitly. Callers also want to ask an entity for its seam entities directly on the entity. Separately, the value computed between two connected entities comes back as 0.0 whenever their endpoints meet in any join style other than the plain "Connected" one, even though they do touch. It should only be 0.0 when the entities are not joined at all.

This file pulls in ContinuousGeometry as a namespace. It is now a static class, as the new PolyEntity and LineEntity files show with `using static Quaneren.Core.Geometry.ContinuousGeometry`. I switch this file to the same static import so its members resolve. The Readers and Extensions usings no longer appear to be needed, so I drop them, but the build needs to confirm that. In the Bezier join path, the temporary BezierGroupEntity is only a carrier used to call GetUpdatedNotchesFromDynamicEntities on the joined entities. The constructor now needs an explicit dynamic-entity collection, and passing ContinuousEntity.EmptyDynamicEntityCollection matches what the new entity classes fall back to when given none. Making GetSeamEntities take `this ContinuousEntity entity` is additive: existing static calls keep working, and new code can call it on the entity.

The behavioural fix is in the helper that calls Point2d.GetJoinStyle on the start and end points of two connected entities. Today it returns 0.0 unless the style is exactly JoinStyle.Connected. That treats every other way of touching as "not joined", so entities that meet end to end, start to start, or in some other orientation probably get a zero result instead of a real one. Only JoinStyle.None should mean there is nothing to measure. I will check that the code after the guard, starting with Point2d.Intersection, handles every non-None style correctly. It may assume one particular orientation and need the out parameter from GetJoinStyle to flip direction.

Tests should cover each join style that GetJoinStyle can return. Each non-None style should give the same value as the equivalent Connected arrangement, and None should still give 0.0. A further test should join Bezier and non-Bezier entities and check that the resulting notches are the same as before.